The PowerPoint wrapper layer does not build. Properties such as Active, Visible, DisplayAlerts, DisplayGridLines, FeatureInstall, ShowStartupDialog and AutomationSecurity on the application wrapper, and similar ones on the shape, header/footer, presentation and view wrappers, are declared with our own framework enum types, but they pass values straight to and from the Office interop objects, whose enums are different types. Every such property should accept and return our framework enums and carry the same numeric value through to Office and back, so callers never need to reference the interop assemblies.

The wrappers hold an interop object in m_obj and expose properties typed with the framework enums: MsoTriState, MsoAutomationSecurity, PpAlertLevel, MsoFeatureInstall, and elsewhere PpDateTimeFormat, MsoAutoShapeType, PpSlideSizeType, PpViewType and others. Right now the getters return m_obj's values directly and the setters assign value straight into m_obj. The interop side uses Microsoft.Office.Core and Microsoft.Office.Interop.PowerPoint enums. C# has no implicit conversion between two distinct enum types, even when their names and members match, so each of these accessors is a compile error. AutomationSecurity is the odd one: its setter already casts to Microsoft.Office.Core.MsoAutomationSecurity, but its getter does not.

The cause is the same everywhere. The framework enums are meant to let callers avoid the Office primary interop assemblies, and the wrapper is where the two type systems meet. That means converting explicitly in both directions: cast the interop value to the framework enum on the way out, and cast value to the fully qualified interop enum on the way in. Method parameters get the same treatment, for example Export's PpShapeFormat and PpExportMode and Flip's MsoFlipCmd, because they are passed straight through in the same way.

I am choosing a plain enum cast over a switch that maps member to member, and over converting by name. A cast keeps the underlying integer. That is correct as long as the framework enums copy the Office numeric values, which is probably why they were declared to match. A mapping table would be a great deal of boilerplate to keep in sync for no gain. Converting by name would be slow and would break on values Office adds later. Changing the properties to expose the interop types would defeat the purpose of the framework layer. The cast also mirrors what get_FileDialog already does with MsoFileDialogType, so the file stays consistent.

The edge case to keep in mind is that a cast does not validate anything. If Office returns a value the framework enum has no member for, such as the tri-state mixed or toggle states, or a newer alert level or view type, the caller still receives that number as an unnamed enum value rather than getting an exception. I think that is the right behaviour for a pass-through wrapper, and the DisplayPasteOptions comment already warns that a mixed state can be read back. It does mean the framework enums should be checked against the Office definitions member by member, since a mismatch would silently change meaning instead of failing. MsoTriState matters most here because its values are not the obvious 0 and 1.

Within this file the short names MsoTriState and the like must resolve to the framework types and not to Microsoft.Office.Core. That is why the interop side of each cast is fully qualified. I should still confirm the using directives resolve the way I expect. The doc comment on AutomationSecurity says the getter returns the native value directly. Once the getter casts, that wording is slightly off and is worth a look. Beyond this file, the same fix has to go through the other wrapper classes: header/footer Format, UseFormat and Visible; shape AutoShapeType, BlackWhiteMode, LockAspectRatio, MediaType and the Has* flags; presentation orientation and slide size; view Active and ViewType; paragraph Alignment; and any remaining enum-typed members the compiler flags.

For tests, the first bar is simply that the project compiles. Beyond that, a test against a live PowerPoint instance, or a fake, should pin down round trips. Set Visible or DisplayAlerts through the wrapper and read it back, and confirm the native property received the matching interop value. It should also check that an interop value with no named framework counterpart comes through as the same integer and does not throw.